When a field in the scan full-page view is skipped because it is made read-only and disabled, moving to the next or previous field goes wrong. Focus and selection should land on the field actually reached by the skip, not bounce back to the skipped field.

In both the forward and backward navigation paths, when the field at iIndex is found to be one that must be skipped, the code sets IsFieldReadOnly to true and IsFieldEnabled to false on listViewModel.itemViewModel[iIndex]. It then recursively calls ShowNextField or ShowPreviousField with scanFullPageView. After that recursive call returns, though, execution falls out of the inner block and reaches listViewModel.SelectedIndex = iIndex, plus whatever follows. So the outer call overwrites the selection with the skipped field's index, undoing the choice the recursive call just made. The fix is to return right after each recursive call, so the deeper call's result stands.

I prefer an early return to restructuring the method, for example with a loop that walks indices until it finds an editable field. That would be cleaner but is a bigger change to code I'd rather not disturb. Both directions need the same fix. A test should set up consecutive skippable fields and check that SelectedIndex ends on the first editable field in each direction. It should also cover the boundary at the list ends, which still needs a look.